The electronic invoicing code has accumulated `using` directives that nothing references anymore. Examples are `EvvaRex.FacturaElectronica.Compress`, `DianExtensions.Agencias`, `Funcs` and `UblSharp.CoreComponentTypes`. They add build warnings, hide the real dependencies between namespaces, and make moving or deleting those namespaces look riskier than it is. Trim the stale imports across the FacturaElectronica files without changing behavior.

In this file the import block pulls in `EvvaRex.FacturaElectronica.Compress`, `EvvaRex.FacturaElectronica.DianExtensions.Agencias`, `EvvaRex.FacturaElectronica.Funcs` and `UblSharp.CoreComponentTypes`. I believe none of their types are used here now. The file's real work probably goes through `DianExtensions` and its other subnamespaces, `Helpers`, and the UblSharp aggregate, extension and unqualified data type namespaces, and those imports stay. I'm only cleaning imports. Types and logic stay as they are, so the compiler is the real check. If a dropped namespace still supplied a type or an extension method, the build breaks or overload resolution shifts. Extension methods are the case I need to watch, since an IDE can wrongly mark an import as unused when only extension calls depend on it.

The same sweep covers sibling files. They drop `Agencias` imports, a `Dian` alias, `CoreComponentTypes`, `CommonBasicComponents`, `FirmaXadesNet`, and a handful of unused Modelos and BussinessObjects namespaces. No new test is needed. The solution has to build cleanly and the existing invoice-generation tests should pass unchanged.